Both traceroute helpers, TracertPublicIp and TracertTreePublicIp, can loop forever. TracertPublicIp keeps raising the TTL until the target itself replies, and TracertTreePublicIp keeps going until a hop passes InspectPublicIp. If the target never answers, or no hop qualifies, the calling thread hangs for good. Both walks should stop once the TTL reaches the highest value an IP header can carry. TracertPublicIp should then return whatever it has gathered, and TracertTreePublicIp should return null instead of never returning.

TracertPublicIp runs a do/while that increments ttl and continues while address is null or differs from IPAddress.Parse(ip). Its summary says outright that there is no TTL limit. TracertTreePublicIp is a do/while(true) whose only exit is a return from inside the body once InspectPublicIp picks an address. A host that drops ICMP, or a path with no qualifying public hop, therefore keeps both methods probing indefinitely. Each probe can take up to three echoes, so the thread is stuck for good.

The natural ceiling is 255, the largest value an IP header's TTL field holds, because probing beyond it has no meaning. I'll put that in a single MaxTtl constant so both loops share one limit and it doesn't appear twice as a magic number. In TracertPublicIp I add the `ttl <= MaxTtl` check to the existing loop condition. The code after that loop already returns ipMap.Last().Value when ipMap has entries, and otherwise falls through to its existing path. In TracertTreePublicIp I change the condition to `ttl <= MaxTtl` and add `return null` after the loop, which also fixes the method's otherwise unreachable end. Its out parameter publicIp is presumably assigned earlier in the body, and I should check that before relying on it. Because ttl is incremented before the condition is tested, the last TTL probed is 255. I'll also update both doc summaries.

Callers of TracertTreePublicIp may not expect null, since that was never possible before, so they still need a look. A test should stub the ping so no reply ever matches. It should assert that each method returns after exactly 255 TTLs and that TracertTreePublicIp returns null.